Editing a contact in the Android app handles adding a photo, but two other cases go untested and may not work. An edit that changes only the comment should keep the existing photo. Choosing to remove the photo should clear the image on the server, and the contact list should then show the person's initials ("SO" for Olga) and the default user picture instead of a stale image. Users expect a removed photo to actually disappear, and an unrelated edit must not drop or reset their picture.

Today the edit test opens Olga's contact from contact_recycle_view and changes the company and comment. It picks a photo and saves. It then checks the server copy from TryGetAccountsContactList and the rendered screen. It never edits again, so two things go unverified: whether a later save that doesn't touch the avatar keeps Image, and whether the removePhoto menu entry clears it. I want both covered. The remove path probably also needs work in the edit screen and the list adapter so that a null image shows initials in contactImageTv and sets defaultUserPhotoIc on contactPhotoIv. That still needs a look in those files.

I am extending the existing test rather than writing a new one, because the set-up with a saved photo is exactly the state I need. The server fetch has to be called several times, so I am wrapping it in a local Olga() helper. The test currently awaits the call directly. I want to run it via Task.Run and block on this thread, because the app settles only while the test holds no extra pool thread. Blocking here is awkward, so the comment next to it should explain the reason.

The test should pin down several things. After the comment-only edit, the screen must not show the "SO" initials and the server Image must still be non-null. After remove, the server Image must be null. The list item must show "SO", and the photo ImageView's ImageResource must equal defaultUserPhotoIc. Checking the resource id guards against an old bitmap lingering in a recycled view. I am also renaming the test so its name covers the removal case.